The StatistiqueByEventType statistics control in Modules.Editions.Controls does not compile on its own. Its code-behind uses the pager buttons, status and total labels, filter boxes, filter panel and the GVEdition grid, but never declares them. The bare name Commun may also not bind to the intended Objects.Commun.Commun class. The control should build cleanly and behave exactly as it does today.

The code-behind for Modules_Editions_Controls_StatistiqueByEventType works with ImgBtnExport, the paging buttons (ImgBtnDebut through ImgBtnFin, including ImgBtnPrés), LblStatus, LblNbrItem, LblTotalNbV0 and LblDataTotalNbV0. It also uses PnlFilter, the five FilterTextBox filters with their ImgBtnFilter1–5 buttons, and GVEdition. None of these is a field of the partial class, so anything compiling just the class fails. I'll declare them as protected fields in a Controls region. Each one needs the exact ID and the exact type used in the markup (Anthem.ImageButton, Anthem.Label, Anthem.Panel, AnthemExtensions.FilterTextBox, AnthemExtensions.GridView). The page parser wires controls by name and type, so a mismatch becomes a runtime error rather than a compile error. The accented ImgBtnPrés must stay byte-for-byte identical. Profile already exists in the ObjectReference region, so I won't add it again, unlike the sibling controls that lack it.

References to Commun probably resolve ambiguously, so a namespace-scoped alias pins them to Objects.Commun.Commun. That is less churn than qualifying every call site. The FollowUpInDAy and EchantillonsByDoctor edition controls get the same treatment. If a generated designer partial ever appears, these fields would duplicate and need removing. To verify, the project should build, and the control should render, page, filter and export as before.